The spreadsheet the tool writes has an .xlsx name, but its contents are the old XML Spreadsheet 2003 format. Excel warns that the format and the extension do not match each time the file is opened. Other programs and libraries that expect a real .xlsx package cannot read it at all.

The tool should write a genuine Open XML workbook. Everything else must stay as it is: the bold, bordered header row, the column widths, birth dates stored as real dates, and new records appended below the existing rows.

The first save of a new file goes through `workbook.SaveAs`, which passes `Excel.XlFileFormat.xlXMLSpreadsheet`. The file name ends in .xlsx, as the test's "mydoc2.xlsx" shows, but the bytes on disk are one flat SpreadsheetML XML document. The comment beside that call says later saves reuse the name and format through `Save`. That means the format chosen at first save stays with the file for its whole life, so changing the format argument in that one call should be enough. Other places that call `SaveAs` or open existing files still need a look, in case any of them pin the old format.

I could keep the XML format and rename the output to .xml. But the task calls for an Excel workbook, and downstream tools expect .xlsx. Passing `xlOpenXMLWorkbook` makes the contents match the name, and Excel stops raising the mismatch warning.

That change breaks the tests. They load the file with `XDocument.Load` and walk `ss:Row`, `ss:Cell`, `ss:Style` and `ss:Column` elements. A real .xlsx is a zip package, so that parsing fails outright. I could unzip the package and read the sheet XML with the Open XML SDK, but the assertions would then deal with shared strings, style indexes and serial dates. ClosedXML reads the workbook at the level the tests care about, so I'll add it to the test project and rewrite the checks in those terms.

Several of the checks need new units or meanings. Column width was checked in points as `(17 * 7 + 5) * 0.75`. In an .xlsx, width is stored in character units, so the test should expect all ten columns to have `Width == 17`. The birth date was checked as a `DateTime`-typed cell with ISO text. Now `F2` should read back through `GetDateTime` as 12 March 1975, which proves it is a real date and not text. The header check becomes: every cell in `A1:J1` is bold, `A1` reads "naam" and `J1` reads "stad". The old border check only looked for a continuous line on the first header style. I'll instead count the cells in `A1:J1` with a thin right border and expect nine. That probably reflects how Excel writes the header borders into the package; the exact pattern needs confirming when I open the file. The used range should end at row 2.

The append path matters most. After the second click with "Janssens", the tool reopens the now-Open-XML file, adds a row and saves with `Save`. That must not fall back to the old format or overwrite row 2. The test should read `A1:A4` and expect exactly "naam", "Peeters", "Janssens" and an empty string. That pins down three things: the new record lands on row 3, nothing is overwritten, and no stray row follows. It replaces the old checks on the `Index` attribute and the column count, which have no direct equivalent in the new format.